ScheduledCall can only wait for a fixed number of seconds before running its call. Processes that also need to hold the call until some condition is met, such as no toast showing, end up copying its timing and call logic. I want ScheduledCall to support that extra wait.

Today ScheduledCall.Update adds deltaTime to mElapsed and returns false while mElapsed is below mDelay. After that it runs mCall.Process() if the call is not null and returns true. GuestUpgradeSpawnerProcess extends BaseProcess and repeats the same elapsed counter, null check and Process call. The only difference is that it also waits while Singleton<UIManager>.Inst.CurrentToast is not null. I want that condition to be a hook on ScheduledCall, so the spawner becomes a subclass that passes SPAWN_DELAY to the base constructor.

I'll add a protected virtual IsReady that returns true by default and is checked only after the delay has passed. Plain ScheduledCall users should see no change. I'm choosing an overridable hook over a constructor predicate because it matches the existing BaseProcess override style. mElapsed keeps growing while the process waits, so the call fires on the first frame where IsReady returns true. The spawner drops its own fields and its TaskScheduler using. Tests should check that nothing fires before the delay, and that nothing fires while IsReady is false. They should also check that the call fires exactly once when IsReady turns true.